Saving window data fails with a conversion exception when the NFRC field is left empty. When a film is applied, the film's appearance is recorded as the window's appearance rather than the film's own. Saving should accept a blank NFRC, and the film appearance should come from the film's field.

When the form's values are copied into DataWindows, NFRC goes straight through Convert.ToInt32(maskedTextBoxNFRC.Text). For an empty string Convert.ToInt32 throws a FormatException, so leaving the optional NFRC field blank breaks saving. The masked textbox can probably hold a partial entry or mask characters too. I'll limit the fix to the empty case and store 0 when the text is "". Using int.TryParse would also absorb malformed input without any notice, and that would hide real typos. Other code that reads NFRC probably needs a check to confirm that 0 is fine as a "none" value.

In the film branch, F_Apparence reads textBoxApparence.Text, which is the window's appearance field. The neighbouring film fields use their film-specific boxes, such as textBoxStructureFilm and textBoxNomFilm, so this should read textBoxApparenceFilm. That is a copy-paste slip. Tests should check that a blank NFRC saves as 0, that "123" still saves as 123, and that F_Apparence matches the film textbox even when it differs from the window's appearance.